In the test level the view camera shows the construction plane mirrored: plane +x appears on the left of the screen. The bridge tests work around this, for example by tapping at an odd offset with a note that "the plane mirrors x". The pan tests only check that the view target changed at all, so a drag, inertia or keyboard pan going the wrong way would still pass. The test level should show the plane the way players see it. The tests should then check that the scene follows the fingers, keeps drifting their way after release, and moves left when panning right.

Right now the test scene puts the ViewCamera at (0, 0, -14) with no rotation, looking along +z. Seen from that side, plane space comes out left-right flipped. The load-and-tap bridge test compensates: it taps at `left + (0.25, 0)` and then `(0.3, 0)` to reach what is, on screen, the road's start on the right. The pan tests are weaker than they look. The two-finger drag starts at a fixed (640, 360) and never checks where anything ended up on screen. The inertia test only asserts that `GetTargetOnPlaneInPlaneSpace()` differs between release and five frames later. The keyboard test only asserts that the target's x changed. With the view mirrored, any sign error in the gesture-to-plane mapping would go unnoticed.

I'll fix the scene rather than the tests. I'll move the camera to z = 14 and turn it 180° about y, so it looks along -z and plane +x (world -x) lands on the right, with a comment saying so. The tests could instead absorb the flip inside `Play.ScreenAt`, but that would keep hiding exactly the kind of direction bug I want them to catch. Once the scene is corrected, the tap offsets become the mirror images, 0.75 and 0.7, and the workaround comment goes.

Then the pan assertions become about screen positions, which is what a player sees. For the drag, I'll grab at `Play.ScreenAt(target)` instead of a hard-coded point, so I know exactly which plane point is under the fingers. After the drag plus two frames, that point should sit at the grab position plus (-100, -50), within a pixel. I'll include both positions in the failure message so a mismatch is readable. For inertia, I'll record the screen position of `left` just after release. Five frames later its x should be smaller, meaning the scene keeps moving the way the fingers were going. That assumes the drag loop earlier in that test moves leftwards, which I should double-check. For the keyboard, I'll record where the initial target sits on screen. After ten frames of Horizontal = 1, it should be further left, because panning right moves the scene left.

Since the camera is now rotated, I still need to check that nothing in ViewCamera or the raycasting to the plane assumes an identity camera rotation. The zoom and the other assertions in these tests should keep behaving the same, but I'll run the whole bridge suite rather than assume it.